The OHLC analysis window misbehaves in two places. Choosing an indicator whose number lookup does not return a clean integer can throw instead of being ignored. Merged candlestick bars can carry a wrong close when the close is never set from the data. Both should give correct, crash-free charts.

In AddIndicator the indicator number comes from Database.getdBlock on the selected text and is converted with CInt. If the lookup returns an empty or non-numeric string, CInt throws and the whole panel fails. The comment just below already says invalid parameters are ignored, so the number should be just as forgiving. Val returns 0 for text it cannot parse, so I am switching to Val rather than adding a try/catch around one lookup. I still need to check what indicator 0 does further down; probably it falls through without adding anything. If getdBlock can return DBNull rather than a string, Val will probably not handle that either.

In the row-merging loop, dHigh and dLow start from the current row's Close, but dClsd is declared with no value and so starts at 0. Wherever it is not reassigned, the merged bar probably gets a close of 0. Seeding it from Database.CurrentRow.Item("Close") makes it consistent with dHigh and dLow. A test should chart six rows merged five at a time and check the high, low and close series, including a final group of one row, and also that the volume sums come out per group.